The mouse navigation code in LightingControls still refers to its collaborators through opaque names: a cursor-bitmap holder called Class29, a service lookup called GClass42 with a main-window interface GInterface24, and a timer type called GClass19. Nobody reading the navigator can tell what these are without jumping to each definition. The wanted outcome is that this file refers to those pieces by names that say what they are. Behaviour must not change, and the file has to keep compiling against the renamed types used across the project.

Right now the navigator builds its pan, rotate and zoom cursors from bitmaps on Class29. In UpdateCursorImage it hands the rotate or zoom bitmap to cursorForm.method_0, depending on dragMode. ShowCursorForm gets its owner form through GClass42.smethod_1<GInterface24>().MainForm. The inertia timer is a GClass19 built with 16. None of these names say what the thing is. The project is giving those types descriptive names: the cursor bitmaps become CursorResources, the lookup becomes ServiceLocator, the interface becomes IMainWindow, and the timer becomes RepaintTimer. So this file has to follow, or it stops compiling.

I am only changing the references here, not the behaviour. The same three cursors are built from the same bitmaps with GetHicon. The owner form comes from the same MainForm property. The timer still takes 16 and still has OnInertiaTick hooked to Event_0. InertiaMode stays ChoiceKind.Default, so the inertia timer still never starts from EndDrag. I am deliberately not touching smethod_1, method_0 or Event_0 in this pass; renaming them would widen the change past this rename. The existing note that Dispose never releases the icon handles or cursors stays true; I only carry it over, and fixing it belongs in a separate change.

Other files need the same treatment, for example the group/component creation and node-move code that uses the message box service and command executor. I should search the whole project for any remaining Class29, GClass42, GInterface24 and GClass19 references. No new test is needed beyond a successful build. A quick manual check is enough: rotate and zoom drags show the right cursor image, and the cursor form is owned by the main window.